The client code that talks to the Poster server (the search, now-playing, video detail and video info calls) has collected clutter. Each `WebClient` is disposed by hand inside a `using` block that already disposes it. Declarations are split from their initialisation. Some locals have suffixed names like `movies2`, `counter2` and `json2`. There are redundant casts, parentheses and loop-variable copies. This makes the methods harder to read and review. The code should be tidied so it reads cleanly, with exactly the same requests, parsing and results as today.

Each of these methods wraps a `System.Net.WebClient` in a `using` block, downloads a JSON string, and then calls `wc.Dispose()` by hand right after `DownloadString`. A comment above the first call already says this is redundant but harmless. The `using` block disposes the client on every exit path, including when the parse below throws into the catch. The later code parses only the downloaded `json` string and never touches `wc` again. So dropping the explicit calls changes nothing except that the client lives until the end of the block. I remove all of them, together with the comment that apologises for them.

The rest is naming and form. `SearchResult r`, `VideoDetails vd` (in two places), `VideoInfoV2 vid` and `VideoFileAggregation fileAggregation` are each declared on one line and assigned on the next. I merge each pair into a single initialised declaration. Some names carry a suffix that says nothing about what they hold. I rename `movies2` to `movieList`, `counter2` to `counter` and `json2` to `cleanedJson`, which says what the string is after newlines, carriage returns and tabs are stripped. The comment that mentions `counter2`, about empty aggregation entries leaving trailing null slots, has to follow the rename. Otherwise it points at a variable that no longer exists.

In `getNowPlayingMovie` the loop iterates with `m` and immediately copies it into `movie`. I could keep the copy and just rename. But the cleaner form is to make `movie` the iteration variable itself. One caveat: `SearchResultMovies` is a struct, as the comment in the search method relies on. A foreach iteration variable of struct type is read-only, so the body must not assign to `movie` or to its fields. I need to read the loop body to confirm it only reads `movie`. If it writes, the copy has to stay.

For `cleanedJson` I drop the `(string)` cast on `vid.mediaJson`. This is only a no-op if `mediaJson` is already declared as a string on `VideoInfoV2`. It probably is, since it is printed and then treated as text, but I still need to check the type. If it is `object`, for example, the cast is load-bearing. The extra parentheses around `mediaJson["media"]["track"]` in the `JArray` cast have no effect on precedence, so removing them is purely cosmetic.

I deliberately leave behaviour alone, including the quirks the comments describe. The null title is still escaped as an empty query. Aggregation arrays are still sized to the token count, with empty entries skipped. The first exact-name match still wins in the now-playing search. The newline stripping still happens inside string values too. The `Console.WriteLine` debug output also stays. Folding these into the same change would mix a refactor with functional edits and make both harder to review.

Nothing outside these methods should need to change, because no signatures, public fields or return values move. The compiler catches a missed rename of a variable that is still used. What a test should pin down is that the parsed results are unchanged for fixed JSON inputs. A search response should fill `r.movies` with the same keyName and aggregation values. A detail response containing an empty aggregation entry should still end with a trailing null slot. A mediaJson string with embedded tabs and newlines should still parse into the same tracks. If the network calls cannot be stubbed easily, comparing results from a live server before and after is the fallback.